The report list view control ignores ShowGroups and HeaderStyle if a form sets them before the control loads, because loading always forces groups on and hides the header. Those values should stay as defaults that callers can override. Also, when a row is refreshed, the sub-item formatting hook runs while the cell still holds the old text. It should see the new value.

The setup routine that runs on Load sets HideSelection, View, ShowGroups, HeaderStyle, FullRowSelect and MultiSelect on lvInfo, and its own comment admits it overwrites any ShowGroups or HeaderStyle set earlier. I am moving only those two assignments into the constructor, after InitializeComponent. The defaults stay the same, and anything set between construction and Load now survives. The other settings stay in the Load routine because nothing asks for them to be changeable. Then I reword the comment there to say where the defaults now live.

In the row update loop, each value is turned into itemText and FormatSubItem is raised to pick a font. The sub-item text is only written after that, inside the block that checks whether the text differs. A handler that reads the cell therefore probably sees the stale value. I will compare once, keep the result in changed, write the text right away, and reuse changed for the AutoAdjustColumnWidth call. That call already takes itemText, so widths are unaffected. A test should check that HeaderStyle set before Load is kept after Load, and that a FormatSubItem handler reading the cell sees the new text.